The story-mission test for Ch3-Mission1 describes the coupling reinforcements Doc calls in as only Spike's gang and Malady. Its list of character types that must show up during the fight does not include the gang's elite or the dirty bomb bot, even though those now arrive with the reinforcements. The comment also claims a fresh party beats Kurtz on its own, which no longer holds. The test should check that these enemies actually appear and should describe the mission's difficulty correctly, so the test keeps guarding the reinforcement wave as built.

Right now the Ch3-Mission1 test runs FightToVictory with help turned on and collects every character type seen into a set. It asserts that Kurtz, his orderly, the Elevated, the despawning Jackal boss, the four Zealot kinds, Malady, the train controls, flaming barrels and the generator are all a subset of that set. Nothing in the test requires JackalElite or BomBot_Dirty to appear. If the reinforcement wave stopped spawning them, the test would still pass.

The fix is to add CharacterType.JackalElite and CharacterType.BomBot_Dirty to the expected subset. I'm keeping Assert.Subset rather than an equality check, because the seen set probably holds incidental types such as players or other props, and the test only needs to prove that these arrive. I also need to rewrite the comment. The reinforcements are now the gang, its elite, a dirty bomb bot and Malady. A fresh party playing this way already falls at Kurtz's car, not only to the full reinforcement wave, and that is why FightToVictory runs with help. The wrapped list gets re-broken to stay readable.

This goes together with the similar check in the Ch1-Mission2 test, which now records turn-start types and asserts that the boss, the brute and the advanced zombot come with that mission's reinforcements. The Ch3 objectives part stays as it is: kill enemies completed, DestroyTrainControls completed, and a primary of HoldTheCar or ClearTheCar. The test should still confirm that the level is complete and that the session moves on to Chapter4.